The curves plot control crashes with a null reference when the trip unit is missing or lacks some setting lists, such as a unit with no Isd or Ir list. Setting up the sliders or changing Io or Ir then throws. Sliders for absent settings should be handled quietly, and the Ir and Io change handlers should do nothing when the dependent list does not exist.

SetSliders reads IoList, IrList, TrList, IsdList and TsdList straight off TripUnitInstance and passes each to SetSlider. If TripUnitInstance itself is null, the first property access throws. The Ir and Io change handlers have a similar problem. After checking CurvesPlotController.AllowRefresh, each compares IsdList.RatedValuePropertyName or IrList.RatedValuePropertyName against "Ir" or "Io". When the list is null, that comparison throws instead of returning early. Trip units that lack a short-time or long-time stage probably hit this.

I'll use null-conditional access in both places. In SetSliders, TripUnitInstance?.XList hands SetSlider a null list rather than throwing. I still need to check that SetSlider copes with a null list, probably by disabling or hiding the slider. In the handlers, IsdList?.RatedValuePropertyName produces null. Null is not equal to "Ir" or "Io", so the guard returns, which is the behaviour I want. I'm not adding a null check on TripUnitInstance in the handlers. They probably only fire once a unit is bound, but that is worth confirming. Tests should cover three cases: SetSliders with a null TripUnitInstance, SetSliders with a unit missing individual lists, and an Ir or Io change on a unit with no IsdList or IrList. In each case nothing should throw.